Player statistics come out wrong when a shot starts inside a tank. If the player's ball is spawned overlapping a tank, the kill and damage totals go up even when that tank is the player's own. A ball fired straight into an enemy is counted only for enemies, and both cases should be counted the same way. Also, a freshly spawned ball can briefly show at the wrong place before its first network update arrives. Totals should reflect enemy hits only, and new balls should appear where they actually spawn.

In Start, the circle-cast loop handles every overlapping collider tagged TankEnemy or TankPlayer. When _AI is null it adds to ManagerScript.ins.kills and damageTaken whatever the tag is. When _AI is set it marks _AIShotAndHitAPlayer. OnCollisionEnter2D already guards the same bookkeeping with col.gameObject.tag == "TankEnemy" && _AI == null, so the two paths disagree. The comments even describe the gap. A player ball that begins inside the player's own tank therefore counts as a kill or adds damage.

I'll add the TankEnemy tag test to the _AI == null condition in Start. The plain else then has to become else if (_AI != null). Otherwise a player shot overlapping a TankPlayer would fall into that branch and dereference a null _AI. DecreaseLifeWith still runs for every overlapping tank, so the damage itself is unchanged and only the player's totals move. I'll update the comments in both places so they describe matching behaviour. Separately, syncStartPosition and syncEndPosition are never set until a network update arrives. A remote copy probably interpolates toward their default value in the meantime. I'll seed both from the local position where the transform and rigidbody are cached.

A test should place a player-fired ball overlapping the player's own tank and check that kills and damageTaken stay the same while the tank still loses life. It should also cover an overlapping enemy, where the totals rise with the kill rule that damage >= tempLifeRemoved. An AI-fired ball should still set _AIShotAndHitAPlayer and raise no error.